In the PP project editor, the project tree in the left-hand project manager lists each parameter group (PA, PB, PC, PD, PJ, PP) with its file node beneath it. Double-clicking a file node does nothing today, so there is no way to open a group's table for viewing or editing from the tree. Double-clicking a file under a parameter group should open that group's table as a tab in the middle area, showing the project's current values. It should not open a second copy if that file is already open, and the new tab should come to the front.

Today the main form builds the project manager and puts it in tab_left. The tree it shows has the project at the root, the parameter groups below it, and each group's file name below that. The project object pjt_S has a Param dictionary keyed by group name and an indexer that returns each group's table as a four-column object array. The Forms dictionary tracks open child windows keyed by group name plus file name. What's missing is any response to a double-click on a tree node, so I need a NodeMouseDoubleClick handler on the tree.

The handler should react only when the clicked node's parent is a parameter group, which means its Name is one of pjt_S.Param's keys. Clicks on the root or on a group node are ignored. If Forms already holds a child for that group and file and it hasn't been disposed, I return rather than opening a duplicate. I check IsDisposed because a closed child can still be sitting in the dictionary. The handler then builds a DataGridView named after the group. PP gets Label/Order/Operand/Note columns and every other group gets No./Name/Value/Note. I fill one row per table entry, using table.Length / 4 as the row count. The grid also gets the shared contextMenuStrip1 and Dgv_CellValidated, so it edits like the grids the rest of the editor builds.

For the host I reuse Child_form much as the error window is set up: it is an MDI child with no border, docked fill, and wired to Move_event, but to Chi_Form_closing where the error window uses Close_event. The child goes inside a TabPage in tab_mid, that page becomes the selected tab, and the child is recorded in Forms. The PP grid is wrapped in its own TabControl. That keeps it consistent with how other PP code probably expects the grid to be nested, and I need to confirm this against the code that looks up the PP grid. The other groups add the grid directly.

I also have to hook the handler up to the tree control in the designer part. Tests should double-click a PA file node and check that a tab_mid page exists, its grid rows match pjt_S["PA"], and the headers are right. A second double-click should not add another page. For PP, the grid should sit inside a nested TabControl, and double-clicking a group node should open nothing.